When a bit mask is applied to an instance that is not a fundamental type, parsing silently discards the current instance and carries on with null state. The mask should instead be reported as an error, so users get a clear message instead of confusing downstream failures.

Right now, after calling CreateFirmwareMetaBitField, I assign its result straight to internalLastInstance. Per the existing comment, when the current instance is not a RuntimeFundamental that call returns null, so both detectedRuntimeInstance and internalLastInstance become null. Nothing flags the condition. Whatever runs next is probably working against a null instance, and the actual cause, a mask applied to a non-fundamental type, gets lost.

The fix is to update internalLastInstance only when the result is non-null, and otherwise set the existing error variable to "A mask can only be applied to a fundamental type instance." Keeping the previous internalLastInstance on failure avoids discarding state that is still valid. I still need to check how error is acted on afterwards: whether the loop stops, and whether the null detectedRuntimeInstance is used before that check. A test should apply a mask to a non-fundamental instance and assert that this exact error is produced. A second test should confirm that masks on fundamental types still update the last instance.